The code-and-colour search in the kanban form is hard to follow because its local variables have meaningless names like str2, str3 and str4. A reader cannot tell at a glance which holds the typed pattern code, which holds the colour characters, and which holds the SQL condition. The same is true of the loop variable that splits a name into pattern code and colour. I want these locals to have names that say what they hold, so the search logic can be reviewed and maintained safely. The behaviour must stay exactly as it is now.

In the search routine, each entry is stripped of spaces and split on '/'. The first part goes into str2, the code the user typed. The second part has "COL" removed and goes into str3, where each remaining character stands for one colour. A WHERE fragment is then built into str4, by default on gsl_t_code. That fragment switches to one of gsl_t_proxyCode_01 through _11, depending on which agent name comboBoxEdit_findType shows. It is run against gh_sample_list. If a row comes back, its company code is collected and one FlowerColor row is added per character of str3. If nothing comes back, a warning built from str2 is shown and the method returns. Earlier in the file, a separate foreach also uses str3 as its loop variable. That loop assigns the first non-empty part to flowerCode and each later non-empty part to flowerColor, so the last one wins.

The problem is readability, not behaviour. The same name, str3, means a name fragment in one place and a string of colour characters in another. Nothing about str2 or str4 tells the reader that one is user input and the other is SQL text. I plan to rename them as follows: str2 becomes inputCode, str3 in the search becomes colorText, str4 becomes codeCondition, and the foreach variable becomes namePart. These names match what the surrounding comments already describe.

I am renaming locals rather than restructuring, for example with a lookup table from agent name to column. The request is only to make the code clearer while keeping behaviour identical. A rename keeps the review trivial, and a structural change would risk subtle shifts. One such shift: the 本司号 check is a standalone if, followed by an if/else-if chain starting at 英国. A refactor could easily change how those interact, so I leave that shape alone. I also leave alone set2, strArray2 and the two "str" inputs, since I have not fully traced where they come from. Renaming them belongs to a separate pass.

Every use must be updated consistently. For inputCode, that covers the IsObjectNullOrEmpty check, every EscapeSqlValue call in the chain, and the warning text. For colorText, it covers both the loop bound and the Substring call. For codeCondition, it covers the string concatenated into the GetDataSetFromDB query. The foreach body needs namePart in the null check and in both assignments. All of these are method-local, so nothing outside the method can refer to them. The new names must also not shadow any existing local or field. I still need to check that names like inputCode or colorText are not already declared elsewhere in the enclosing methods.

Edge cases stay the same because the expressions are unchanged. An entry without a slash leaves colorText empty, so no FlowerColor rows are added and every colour of that pattern passes. An empty code is skipped. The warning text and early return are unaffected, and so is the ToUpper on each colour character.

A test should check that behaviour is unchanged. Searching "A 123 / COL12" with 本司号 selected should query gsl_t_code = 'A123' and add colour rows 1 and 2. With 德国 selected, the query should target gsl_t_proxyCode_02. An unknown code should still produce the "在系统中不存在" warning, prefixed by the typed code, and leave the grid as it was. A name split into two parts should still fill flowerCode and flowerColor in order.